The purchase popup that offers buying with Score or with premium currency (Teslar) no longer builds. It still compares buy results and picks animation modes using enum members that the shared buying and UI animation code no longer defines, so the whole project fails to compile. The popup should work again with the current enums, with no change in behaviour. Score should still be tried first, the premium offer should still appear only when Score is refused, closeAfterBuy should still be honoured, and the panel should still grow in from zero size over half a second.

The popup checks whether Content can be bought with Score, then with Teslar. It asks IsBuyAble for each Moneta and treats a result of BuyAble.BuyResult.Yes as permission. It does this in two places: the confirmation flow that builds a question for Upgrade and other content, and the purchase path that calls BuyThis and then closes only when closeAfterBuy is set. When the panel opens, it animates backPop's width and height from 0 to their captured final values over 0.5 seconds, using UIAnimation.GUIType.Controller.

Both enums appear to have been reduced. The other screens moving with this one swap BuyResult.Buyable for AllowToBuy. They also fold the GUIType values TouchUp, Both, vertical, horizontal, Flash and GUI into Normal. So Yes and Controller probably no longer exist, and this file is one of the places that still names them. The fix is to use AllowToBuy in all four result checks and Normal in both size animations. I will not add an alias or conversion layer. Every caller is being moved to the reduced set, and keeping old names would only keep the ambiguity alive.

The risk is meaning rather than syntax. I'm assuming AllowToBuy means what Yes meant here, so that a Score result that is anything else still falls through to the Teslar offer. The Score-first ordering has to survive, or the premium prompt could show up when Score would have been enough. For Controller, I need to check how UIAnimation treats Normal for a GUIPlaneController such as backPop, to confirm the grow-in still drives the same width and height. The comment above the first check still talks about Score not returning "Yes"; it is only prose, but the wording may read oddly next to the new name.

Other files share these enums, and any that still reference removed members need the same update; a full build will list them. Tests should pin down four things. An affordable Score purchase calls BuyThis with Score and never consults Teslar. An unaffordable Score purchase leads to the Teslar check. closeAfterBuy false leaves the popup open after a successful purchase. The panel ends at its captured width and height after the 0.5-second animation.